With smoothing above zero, the diffusion model's trend decays step after step even when the series grows at a steady rate. The trend should settle at that steady growth. Today the smoothed forecasts drift below the growth the series actually shows.

NextValue updates Trend as Smoothing times the log ratio of currentValue to lastValue, plus (1 − Smoothing) times the old Trend. Trend is a rate over a whole loop, and each draw probably applies one twelfth of it per step. The log ratio, though, covers only one step, which is one twelfth of a loop. Mixing the two units multiplies the trend by 1 − 11·Smoothing/12 on every blended update. Smoothing 0 hides this, because it leaves Trend untouched. I will scale the log ratio by 12.0 so that both terms are rates over a whole loop, and fix the comment to match. Changing how the draw uses Trend would be the other option, but it would break the unsmoothed behaviour.

The zero-lastValue guard stays. The existing test with smoothing 0 still expects 2·exp(0.12n/12). A new test should use smoothing 0.5. After the first step halves the trend, each later value should grow by exactly exp(0.06/12) per step.